After a hero upgrade is finished at once with diamonds, the client reports the new hero level, but the hero's troop template probably still carries the old level. Battle stats may then lag behind the upgrade. The hero and its troop template should agree on the level straight away.

The start-flow test upgrades the commander by tapping the hero plinth, choosing the action and confirming the diamond dialog. It then checks only that `commander.GetHeroLevel()` is 2, that the server shows level 2 with no upgrade time left, and that the server's premium amount is below 100. Nothing checks the `OwnedHero`'s troop template. So if the instant-upgrade path raises the hero level but never rebuilds or refreshes the template, the test still passes. The likely cause is that the template is built once from the level at that moment and not refreshed on this path, but I still need to confirm where it is refreshed.

Whatever the fix in the hero code turns out to be, the test should pin the behaviour that players see. Right after the diamond confirm, and before waiting on the server, `commander.GetTroopTemplate().level` must equal 2, matching `GetHeroLevel()`. Checking it there, on the client, shows the template follows the local upgrade and not just a later server sync.